A rigid sphere dropped onto a static floor, whether a flat quad hull or a box, does not come to rest on top of it. The contacts reported by the convex collision path come out in the wrong place and with the wrong depth, so bodies jitter, sink or pop. The collision info should give world-space contact points, a world-space normal and the true penetration depth.

Right now the contact overload of Collide runs GJK and then returns whatever EPAPenetration puts into info. EPA works in the first shape's frame, but callers take ContactPoint1, ContactPoint2 and ContactNormal as world-space values. I can probably see the mismatch only because a floor with a non-identity Trans, like one raised to z = 0.5, puts the contact off by that offset. After EPA succeeds I will transform both points with mat1.TransformFast and the normal with mat1.TransformNormal, so the normal is rotated but not translated. A failed EPA still returns false and leaves info alone. I do this in Collide and not inside EPA because EPA itself never sees the matrices.

The depth is also wrong. bestFace.Distance already includes the GJKMargin added by Support, yet the code adds the margin again and then multiplies by 10, which looks like a workaround for weak responses. The true depth is Distance minus GJKMargin. GetCoordinates also returns its weights in the wrong vertex order, so each weight lands on the wrong support point. I will rotate them to (b, c, a) to match the face vertices. A test should drop a unit sphere onto a raised quad hull and onto a box, then check that it settles with its centre near z = 1.5 and almost no velocity.